Claiming a goal whose reward is cash or hash coins leaves the top HUD out of step with the reward. The cash or hash coin bar should end up exactly the reward amount higher than before the claim, and should catch up with the coins flying to it instead of jumping or over-counting. Players read these bars to check what they earned, so the numbers must match.

In the goal claim path, the Cash and HashCoins branches credit the reward at once through AddCurrency with the third argument false. They then start LootExplosion.ExplodeCash or ExplodeHashcoins, whose completion callback sets complete and calls ClearCurrencyOffset. Nothing sets an offset for that callback to clear, though. The balance is already final when the explosion starts, so the bar probably either jumps straight to the new total or counts the reward a second time as the particles land. The ExplodeCash and ExplodeHashcoins signatures still need a look to confirm which.

I keep crediting the reward at once, so the saved balance is right even if the animation is cut short. Straight after, I apply a negative offset of the same amount with AddCurrencyOffset, so the HUD starts at the old value. I pass a new trailing true to both explosion calls. It should tell them the currency is already credited and that each particle only eats into the offset. The existing ClearCurrencyOffset in the callback then fixes any rounding left over. I still need to add that flag to the LootExplosion methods and check what their current default does. The Liquor branch does its own crediting and stays as it is. The test should read the cash and hash coin amounts before each claim and again after the dialog closes. It should pin the gains at exactly 250 and 5.